The OPOS wrapper classes (printer, line display, keylock and the hardware station stub) set BinaryConversion and compare device State against bare integers like 2, 1 and 0. Some of them carry misleading comments, such as labelling 2 as nibble conversion. We want these values expressed through the named OPOS constants so the intent is readable and the comments no longer contradict the code.

In this printer wrapper, BinaryConversion is set to 2 when EncodingIsSupported(m_characterSet) is true and to 0 otherwise. PrintBitmap and the raw bitmap path force m_printer.BinaryConversion to 0 so the escape and control bytes reach the device unchanged. The display wrapper does the same thing but comments 2 as OPOS_BC_NIBBLE, while the nearby comment says text goes through DecimalEncodeString. In OPOS, 2 is decimal conversion and 1 is nibble, so that label is wrong. The Dispose methods compare State or DeviceState to 2, meaning idle, and the HWST stub writes 2 and 1 for idle and closed. A reader has to know the OPOS tables to follow any of this.

The fix is to use the named members of OposConstants: OPOS_BC_DECIMAL and OPOS_BC_NONE here, and OPOS_S_IDLE and OPOS_S_CLOSED elsewhere. The properties are typed int, so I cast with (int) on assignment. I keep the numeric values identical (decimal stays 2, none stays 0) so the behaviour does not change. I only correct the display comment from nibble to decimal. A test should pin down that BinaryConversion is 2 for a supported encoding and 0 otherwise, and that the bitmap paths still send with conversion 0.